The block that builds the default per-record severity notification settings (Computers, Sessions, Processes, Accounts, ProcessGroups, Folders, Hosts, Datastores, Datastores on Hosts, vDisks, LogicalDisks) still takes its record codes and severity levels from the older `paRecordCodeTypes` and `paItemSeverityLevel` enums. We want these defaults to use the client's current entity-type identifiers instead, so this code no longer depends on the legacy types. The defaults must behave exactly as before. Computers should still notify at warning level, and every other category should keep its "unknown" level.

Today each default `RecordSeverityNotificationSettings` entry is built by casting a `paRecordCodeTypes` member (rcComputer, rcSession, rcProcess and so on) to long for `RecordCode`. `NotificationStressLevel` comes from a `paItemSeverityLevel` member cast to int. Computers get `islWarning` and the other ten categories get `islUnknown`. The display names are plain string literals and don't need to change.

The need is to move this code onto the entity-type enumeration the client otherwise uses, `eEntityType`, and off the legacy enums. For record codes the mapping is direct: Machine for computers, then Session, Process, Account, ProcessGroup, Folder, Hosts, Datastore, VDisk and LogicalDisk. "Datastores on Hosts" maps to `DSHA`. That name is unclear on its own, so I will check what it represents before relying on it. There is no equivalent enum for severity that I want to pull in here. I'll write the levels as plain integers: 4 for the computers entry and -1 for the rest. Before committing I still need to confirm that `islWarning` really is 4 and `islUnknown` is -1. If they aren't, existing users' effective thresholds would shift without anyone noticing.

The key risk is numeric compatibility. Persisted settings, and whatever matches incoming records against `RecordCode`, probably compare raw long values. So each `eEntityType` member has to carry the same number as the `paRecordCodeTypes` member it replaces. I'll go through all eleven pairs rather than assume the two enums line up. `Hosts` versus `rcHost` and `DSHA` versus `rcDatastoreOnHost` are the spots where a naming difference could hide a value difference. If any pair differs, the codes still stored in user configuration need a look, because they might stop matching the new defaults.

I considered a small set of named constants for the severity values instead of bare literals. It would read better, but it adds a new type for two numbers used in one place. Literals with values checked against the old enum keep the footprint minimal. A short comment noting that 4 means warning and -1 means unknown would help the next reader. If the project later gains a severity enum that isn't legacy, these literals should move onto it.

Beyond this block, any other code in the client that still references `paRecordCodeTypes` or `paItemSeverityLevel` needs a look. If this is the last user, the reference or using directive that brings those enums in might become removable. I'd only drop it after confirming nothing else in the project relies on it. The `settings.Add` calls that follow stay as they are, so the order and count of default entries shouldn't change.

A test should build the default settings list and check every entry's `Name`, `RecordCode` and `NotificationStressLevel`. The computers entry should carry 4 and the others -1. Each record code should equal the numeric value the legacy enum produced for that category. Asserting against concrete numbers, not against either enum, is what catches a mismatch between the two enumerations. The test should also check that the list keeps the same number of entries in the same order, so consumers that index into it keep working.